The hand sander drag clears GameManager's Sand1 flag when the first spot is sanded. It uses that flag to tell the first drag from the second. But Sand1 is a shared progress flag, and it should stay set once the first sanding step has started. Other code that reads it afterward gets a wrong answer. The sander should still aim at the right spot and hand on to the right GroundRod step on each drag, without rewriting the shared flags.

Today the successful drop in DragGround checks Sand1 first. If Sand1 is set, the drop sets it to false and calls GroundRod.SanderBM. Otherwise, if Sand2 is set, it calls Sander2BM. Set() picks "HandSanderSet1" while Sand1 is true and "HandSanderSet2" otherwise. So the whole two-step sequence depends on this component clearing a game-wide flag, and Sand1 reads as false for the rest of the scene. If anything else treats the flags as cumulative progress, clearing Sand1 here is wrong. Once Sand1 is left alone, checking Sand1 first would send the second drag back to the first spot and call SanderBM again.

I'll treat the flags as cumulative and let the later one decide. The drop no longer touches Sand1. It calls Sander2BM when Sand2 is set, else SanderBM when Sand1 is set, and Set() returns "HandSanderSet2" when Sand2 is set, else "HandSanderSet1". I'll update the summary to say the second spot applies once Sand2 is set too. One behaviour shifts: with neither flag set, Set() now names the first spot rather than the second. That case probably never arises, because the drag is only added by SanderD and Sander2D. The scene test should stop expecting Sand1 to be False. After the first drop and the wait, it should print and assert Sand2 = True. Then the second drag should still sand and leave the sander where it did before.